Removing a company with OdstranFirmu can return while its downloader or the company job is still running. It currently stops waiting as soon as either one reports terminated. It should wait until both have actually stopped, so callers do not tear down state that is still in use.

OdstranFirmu cancels firma.Downloader and firma itself, then loops once a second while the downloader is not terminated and the job is not terminated. With an "and", the loop exits the moment either one finishes, so a downloader that ends quickly lets the method return while the company job keeps running, or the other way round. The summary comment states that behaviour outright. I am changing the condition to an "or" so the loop keeps polling until both IsTerminated flags are true, and updating the comment to match.

The timeout handling inside the loop stays as it is. The comment there says that with 120 the throw comes on the 122nd check. Since that count depends on how often the loop runs, the timeout now covers the slower of the two parts. A test should pin down three cases. When one part terminates and the other does not, the method must not return. It returns once both are done. A part that never stops still leads to the timeout exception.